In the start-year task process, the field that holds the message name for finishing the year task is called NoviceFinishMsg. The name looks carried over from a novice or tutorial task, so it misleads anyone reading or changing this class. The field should be renamed to say what it holds, the year-task finish message. Behaviour must stay exactly the same.

StartYearTaskProcess reads the first string parameter from taskBase.ExtraInfo.StrParams in OnEnter, trims it, and keeps it in a private field named NoviceFinishMsg. If the value is non-empty, the class registers OnFinishYearTask as a listener for that message through MessageHelper. OnFinishYearTask removes the listener and then gets the TaskSystemFacade from the application bundle. OnClear also removes the listener. Nothing in this class is about a novice flow. The name only hides that the string is the event marking the end of the year task, and someone could wrongly assume it is shared with novice-task code.

I'll rename the field to FinishYearTaskMsg, which lines up with the handler OnFinishYearTask. The field is private, so every use is inside this class: the assignment in OnEnter, the empty check, the AddListener call, and the two RemoveListener calls. All of them have to change together so that registration and removal still use the same key. A rename that misses one would leave a dangling listener or fail to compile. The empty-string default, the trimming and the empty guard stay as they are. Since behaviour does not change, no new test is needed. Existing tests should still show that the handler fires on the configured message and is removed on clear.